The FHIR manager is still built on the STU3 model and namespace. It needs to move to the R4B FHIR library and into the MilleCommons namespace, so it can exchange R4B resources with current servers and sit alongside the rest of the shared library. Cancelling a care plan and generic resource search must keep working after the move.

Right now the `FhirManager` class lives in the `Elvetia.FhirManager` namespace and uses the STU3 model in two places. When a care plan is cancelled, it looks up the `CarePlan` entry in the bundle, sets `CarePlan.CarePlanStatus.Cancelled`, and sends the bundle. The search-by-name path resolves the resource type with `Type.GetType(resourceString + ",Hl7.Fhir.STU3.Core")`. Once the package moves to R4B, neither compiles or resolves. From R4 on, CarePlan status uses the shared `RequestStatus` enum, and STU3's "cancelled" maps to `Revoked`. I'll leave a short comment explaining that mapping. The type lookup has to name the R4B assembly, otherwise `Type.GetType` quietly returns null and the search gets a null type.

The namespace changes to `Eu.Teltaza.MilleCommons.FhirManager`, so every caller's using directives probably need updating, along with the project's package reference. Those still need a look. The null-dereference risk when the bundle has no CarePlan stays as it is. Tests should check that cancelling produces `revoked` in the sent bundle, and that a name like "Hl7.Fhir.Model.Patient" resolves to a non-null type against the R4B assembly.